The Calmenia controller has leftover clutter. Several actions register the code-page encoding provider twice in a row before contacting the scale. One action also assigns a throwaway local just to construct CalmeniaService for its side effects. I want this cleaned up so each action reads as what it actually does, with no change in behaviour, and so reviewers stop asking whether the repeats are intentional.

Right now the action that only needs CalmeniaService's constructor side effects stores the instance in a local, `_ks`, that is never read. The comment above it already says the instance is not kept. The scale-facing actions each call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) twice back to back. That applies to the Terminalkarin one, the getProductFromTarazokarin one, and the two that go through sendProductToTarazokarin. Only then do they call getCalmeniaRepository. The second registration does nothing useful, because the provider is already registered once the first call returns. So the duplication is noise, not a fix for anything. Calling `new CalmeniaService();` as a bare statement says "side effects only" more plainly than an unused variable, and it keeps the construction in place. Any logic in that constructor still runs.

I'm keeping exactly one registration per action rather than moving it into startup or a static constructor. Moving it would change when encodings become available, and that goes beyond this tidy-up. Nothing else here should move. The repository lookup, the `j` counters, the Task.Run bodies and the __log.Result paths all stay as they are. Helper code elsewhere is also getting readability edits, such as named tuple fields for the scale list, but this file doesn't depend on them. A test only needs to confirm that each action still returns the same results and that code-page encodings still resolve when a scale is contacted.